The activity coefficients for magnesium and phosphate come out wrong. The charge factor and the ionic-strength term are combined in the wrong order, so a sign is squared away and the result is inflated. Mg and PO4 gamma values should follow the Davies equation, with the charge squared, so that downstream calculations that use them are correct.

The Davies form is log γ = −A·z²·(√I/(1+√I) − 0.3I). Right now methodGammaMg and methodGammaPO4 compute Math.Pow(−(term)·z, 2)·methodLogValue. That squares the ionic-strength term along with the charge, and the square also throws away the negative sign. The exponent therefore always comes out non-negative and scales with term² instead of term, which is wrong whenever the term is nonzero. The monovalent methodGammaNH4 line already has the right shape, −(term)·methodLogValue, with z² = 1. I'm fixing the divalent and trivalent lines to match it: −z²·(term)·methodLogValue, with z = 2 for Mg and 3 for PO4.

Only the charge gets squared. I could hard-code 4 and 9, but I'm keeping Math.Pow(2, 2) and Math.Pow(3, 2) so the charge is still visible in the expression. I'm leaving methodLogValue and methodSqrtIS alone. A test should check that at ionicStrength zero all gammas equal 1, and that at a moderate ionic strength log10(γMg) = 4·log10(γNH4) and log10(γPO4) = 9·log10(γNH4).